Updating or checking a text keyboard choice for an application and prompt currently requires passing a shown flag every time, even when the caller has nothing meaningful to say about it. Callers should be able to update or query a choice with just the application and prompt, while existing calls keep working.

`IsShown` takes `application`, `prompt` and `shown`, but its result comes only from `Find(application, prompt)` and the stored `t.Shown`. The `shown` argument plays no part in that answer, so every caller has to invent a value. `Update` has the same three-part signature and also starts with `Find`. I still need to check how it uses `shown` when it creates or changes a `TextKeyboardChoice`, so I know what a caller gets by leaving the flag out.

I'm giving both methods a default of `shown = false` rather than adding two-argument overloads. Three-argument calls keep compiling and behave as before, and no duplicate methods need to be kept in sync. For `Update`, the default should probably mean "not shown", so the choice is not marked as shown unless a caller says so. A test should confirm that `IsShown(app, prompt)` returns the same result as the three-argument form for a choice that exists and for one that does not. It should also confirm that `Update(app, prompt)` stores the same state as `Update(app, prompt, false)`.